The interop layer is called through the one-letter name N everywhere: clipboard listening, hotkey registration, the foreground hook, forcing windows to the front, and sending paste keystrokes. Someone reading the host form, the panel or the self-test cannot tell at a glance that N means native Win32 calls, and searching for N is useless. Please refer to the native interop class by its full, descriptive name at every call site so these calls are obvious and easy to find. Behaviour must not change in any way, and the hotkeys, clipboard capture and paste must keep working exactly as they do today.

HostForm talks to Win32 only through N. It builds the Shortcuts table from N.MOD_CONTROL, N.MOD_ALT and N.MOD_NOREPEAT. It keeps an N.WinEventProc delegate in a field so the native hook can keep calling it. In OnHandleCreated it calls N.AddClipboardFormatListener, N.RegisterHotKey and N.SetWinEventHook, and OnHandleDestroyed undoes each of these. WndProc compares messages against N.WM_CLIPBOARDUPDATE and N.WM_HOTKEY. The helpers NoteApp, AppName, Record, HideAndReturn, PasteIntoLastAppAsync and WriteClipboard use N for process ids, class names, the clipboard sequence number, ForceForeground and SendPaste. None of this is wrong. The problem is the name. A single letter says nothing about what it is, so every call site asks the reader to already know that N is the interop class.

I will spell out NativeMethods at each use. I could instead keep a short alias and give it a longer name, or use a using static import so the calls become bare, like RegisterHotKey(...). The alias still leaves two names for one thing. The static import does the opposite of what I want: it hides where GetForegroundWindow or SendMessage come from, and a bare SendMessage next to WinForms members reads ambiguously. Writing the full class name is longer, but the native boundary stays visible wherever it is crossed, and a search for NativeMethods finds every crossing.

This must be a pure rename, so I have to be careful not to disturb anything around it. The _onForeground field keeps its delegate type and keeps its job of keeping the callback alive for the life of the hook. The hotkey ids stay i + 1, the bounds check in WndProc stays id >= 1 && id <= Shortcuts.Length, and the trick of casting (int)m.WParam with is int id stays as it is. The SetWinEventHook arguments keep their order: EVENT_SYSTEM_FOREGROUND twice, IntPtr.Zero, the delegate, 0, 0 and WINEVENT_OUTOFCONTEXT. The log text "hotkey taken: Ctrl+" also stays unchanged.

The longer name pushes several lines well past a sensible width: the Shortcuts initializers, the SetWinEventHook call and the WM_HOTKEY condition. I will break those across lines rather than leave them long. When reflowing the WndProc condition I need to keep the && chain exactly as it is, so the hotkey branch is taken under the same conditions. Shorter lines, such as the ForceForeground calls and the clipboard sequence comparisons, stay on one line.

HostForm is not the only user of N. SelfTest uses it for FindWindowEx, SendMessage, ForceForeground, GetForegroundWindow, Press and TypeText, and ClipPanel uses it for ForceForeground when showing the panel. All of these have to change together. If some sites still say N once the short name goes away, the build breaks. If the short name is kept, the two names linger side by side. I still need to check how N itself is defined and search the rest of the project for any other callers before removing it.

Since nothing behaves differently, the main check is that the project compiles with no reference to N left. After that, a run of the existing self-test is worthwhile, because it drives the real paths end to end. It checks that a copy made in Notepad is recorded, that Ctrl+Alt+V brings the panel to the front, that typing reaches the search box, that Enter pastes into Notepad, and that the panel hides after pasting. If those checks pass as they did before, the hotkey registration, the clipboard listener, the foreground tracking and the paste path have all survived the rename.